The GPS EXIF helper class is harder to read than it needs to be. The private field holding the longitude bytes is misspelled, so it doesn't match its latitude twin. In the direction-reference builder, the local byte array is called `latRef` even though it has nothing to do with latitude. Numeric literals are cast to `byte` and `short` everywhere, even where the compiler would convert them anyway. I'd like this tidied so names say what they hold and the noise is gone. The EXIF bytes written to images must stay exactly the same.

The class takes a latitude, longitude and direction in decimal form. The constructor turns the two coordinates into 24-byte rational arrays with `ConvertToGradient` and turns the direction into bytes with `ConvertToByte`. A set of small methods then wrap each value in a `PropertyItem` through `NewPropertyItem`, passing a tag id, a type code, a length and the bytes. The logic works, but three things get in the way of reading it. The longitude array field is spelled `gradientLongitue`, which breaks the symmetry with `gradientLatitude` and makes searching awkward. `PropertyDirecRef` copies the body of the latitude-ref method and keeps its local name `latRef`, which misleads anyone reading the direction code. And almost every literal carries a redundant cast: `(byte)1`, `(byte)0`, `(short)5` and so on.

The fix is to rename the field to `gradientLongitude` and the direction local to `direcRef`, then drop the casts the language already handles. In C#, a constant `int` that fits the target range converts implicitly to `byte` or `short`. So `b[4] = 1`, `new byte[]{2, 2, 0, 0}` and passing `5` where `NewPropertyItem` probably expects a `short` all compile to the same values. I'm not touching the casts that are actually needed. `(byte)'T'` stays because `char` has no implicit conversion to `byte`. The conditional `(byte)(decimalLatitude < 0 ? 'S' : 'N')` stays for the same reason. The `(byte)((int)fValue)` conversions in the gradient code also stay, since those are double-to-byte truncations and not constants. I considered reworking `NewPropertyItem`'s parameter types instead, but that changes a signature for no behavioural gain.

The field is private, so the rename only reaches its assignment in the constructor and its read in `PropertyLon`. Both get updated together. The rest of the class and project should still be searched for the old spelling in case something else refers to it. I also need to confirm that the type-code parameter of `NewPropertyItem` is a `short` or wider. If so, the literal passes through implicitly; otherwise compilation would catch it.

There are no behavioural edge cases, because every value written stays identical. The version bytes stay 2, 2, 0, 0, and the rational denominators at offsets 4, 12 and 20 stay 1. The reference strings are still a letter followed by a zero terminator. The tag ids 0x0000 through 0x0004, 0x0010 and 0x0011 are unchanged, as are the type codes and the lengths 4, 2, 24 and 8.

A test should pin down that output. It should build the class with sample values, including negative latitude and longitude, and write the EXIF data. Then it should compare each property item's id, type, length and byte contents against expected arrays. A test like that would catch any slip in the rename or any literal that silently changed type.